Every caller of `ReadeAttrAsStr` on `ICommonFuncDI` has to spell out the attribute name, even though it is almost always "value". Every caller of `GetTemplateFolderName` has to pass the e-way-bill flag, even when it is plainly false. Common calls should be able to leave these out and get the ordinary behaviour.

The interface currently declares `ReadeAttrAsStr(xnProductEdit, name, attributeName, attributeValue = "")`, so attributeName is required. The settings files store plain settings as a NAME element with a value attribute, and per-screen entries also carry visibility. So "value" is the usual attribute, and a default of "value" fits. `GetTemplateFolderName(transactionType, isEWayBill)` also forces the flag. Defaulting it to false matches the normal, non-e-way-bill template case. I leave `ReadAttr<T>` alone because its attributeName has no obvious single default there.

C# optional parameters on an interface are taken from the static type at the call site. The implementing class should probably declare the same defaults, so calls through `CommonFuncDI` directly behave the same; that still needs a look. Existing explicit callers keep working. A test should check that omitting the argument reads the value attribute and picks the non-e-way-bill folder.